The episode log-upload logic converts dates through strings and `Convert.ToDateTime` even though the episode start and end and the last-upload time are already date values. This makes the code hard to read. It also routes the last-upload time through a default-format string and back, which probably drops the sub-second part and depends on the current culture's date format. I want the window calculation (from start, from last upload, or from episode end) and the folder name for an episode to work directly on the date values. For normal data the behaviour should stay the same, and the code should be easier to trust.

When an episode has not ended, the upload window begins at `currentEpisode.Start` or at `uploadComponent.LastUploadDate`. When it has ended, the window begins at the last upload or at `currentEpisode.End`. Every one of these values currently goes through `Convert.ToDateTime`, and for the last upload the code calls `lastUploadDate.ToString()` first and parses the result back. The destination folder name `"Episode_" + ...ToString("yyyyMMdd_HHmmss")` also wraps `Start` in a conversion. The types make this unnecessary: `Start` is already a `DateTime`, `End` is a nullable `DateTime`, and `LastUploadDate` is a `DateTime?`.

For non-null values, the string round-trip is the only part that can change results. The default `ToString()` format probably has no fractional seconds, so `fromDate` comes out slightly earlier than the real last upload. Parsing back also depends on the thread culture matching the one used to format. I will use `lastUploadDate.Value` and `currentEpisode.Start` directly, and use `currentEpisode.End.Value` for the end. I considered keeping `Convert.ToDateTime` on the nullable values to keep its null-to-`DateTime.MinValue` behaviour, but that would hide bad data. The ended-episode path only makes sense when an end exists. In the not-ended path, `.Value` is already guarded by `HasValue`. In the ended path's "Have record" branch, the enclosing check probably guarantees that a last upload exists, but I should confirm that before relying on `.Value` there.

The edge cases are a null `End` and a null `LastUploadDate` reaching the ended path. Before, these silently became `DateTime.MinValue` and produced a huge window or a comparison that was always true. Now they throw `InvalidOperationException`. I need to check how callers decide that an episode has ended, to make sure `End` is always set in that case. Sub-second last-upload times will now be kept exactly, which slightly narrows the window. That is the intended result.

Tests should check three things. First, `fromDate` equals `LastUploadDate` exactly, including milliseconds, for both the not-ended and the ended paths. Second, the start is used when there is no usable last upload. Third, the folder name for a start of 2020-03-05 14:30:00 is still "Episode_20200305_143000". The nearby XML-writing cleanup is purely stylistic and needs no behavioural test.